In an exam, a correct tap on an object that belongs to an interaction group is logged twice: once by the page's sequence check and once by its group. A wrong tap on the page's error-limit area is logged only once. So one right and one wrong tap produce three steps (Y, Y, N), and the record button's score comes out higher than it should. Each tap should count as exactly one step, with the group's record standing in for the page's. Then one right and one wrong tap score "答對率: 50.00%", and exam results reflect what the reader actually did.

In the tap handler, the branch for grouped objects (with Config.OperationRecordVersion above 1.3) or for any exam, while PlayFunction.OperactionState is Operacting, calls SequenceProcess(wbObject) and then SelectInGroup(wbObject). SequenceProcess writes StepInfoOfThisSlice through OperationActionLog.StepEvent in each of its five answer paths: the three "Y" paths on a match, and the two "N" paths on an unignored error or a LimitedRangeObject. The expected steps in the test (Y, Y, N becoming Y, N) show that the group also records a step for the same tap, probably inside SelectInGroup. A group object's right tap therefore lands in the step record twice, and the score divides by an inflated count.

I want the group's step to be the only one for a tap on a group's object. SequenceProcess still has to run in full: it consumes corelationItemsDuplication and objectsDuplication, shows the hook, sets errorlimitobject and sends the sync message. Only the logging should be skipped. I'll give SequenceProcess an optional recordStep parameter that defaults to true and guard each of the five StepEvent calls with it. Every other caller keeps its current behaviour without edits. Moving the logging out of the group path instead would change how group steps are recorded everywhere, and the group's record is the richer one to keep.

The caller passes recordStep as false only when InteractionObjectGroupList.Any(g => g.IsContain(wbObject.Identifier)) holds. I check membership directly rather than relying on the branch condition, because the `|| IsExam` lets exam taps on ungrouped objects into this branch too. A tap on the page's error-limit area, which is in no group, must still log its "N". I'm not sure IsInGroup means exactly the same as this list check, so I use the explicit one. Whether IsInGroup covers the same cases still needs a look.

Some edge cases. A wrong tap on a group's object now gets no page step. That is correct only if the group records wrong taps as well, so I need to confirm what the group writes on an error. Non-exam group taps under version above 1.3 also lose the duplicate page step. That is consistent, but sequence numbers in those records shift, so I should check that nothing downstream expects the pair. StepInfoOfThisSlice.answer is still set before the guarded call, so any later reader of it sees the same value as before.

The test opens an exam book with a touch object in a group and a LimitedRangeObject area. It taps each once, then clicks the record button. It should pin the new steps to exactly Y then N and the score dialog's text to start with "答對率: 50.00%". To reach the button, the OperateBook helper needs to accept toolbar buttons and build settings for the operating toolbar named "SO". The existing test asserting three steps gets replaced by this one.